Swapping the dependency-injection module leaks Ninject kernels. ResetModule and SetModule each build a new kernel without disposing the one they replace, and Dispose releases only the stored module, never the current kernel. Every kernel created should be disposed exactly once, so repeated resets don't accumulate live kernels.

Today ResetModule sets Kernel to a new StandardKernel built from the stored Module, and SetModule does the same from the module passed in. Neither touches the previous kernel, so it stays alive with whatever bindings and activated instances it holds. Dispose(bool), when called with disposing true, disposes only Module. So the last kernel is never disposed either. The doc comments state this outright, and I need to update them along with the behaviour.

The fix is to dispose the current kernel, using the null-conditional form, before each replacement and in Dispose ahead of Module. The null check covers the case where no kernel exists yet. SetModule still leaves Module unchanged, so a later ResetModule goes back to the constructor's module. I won't dispose the passed-in module, because the caller owns it.

Anything that holds a reference to the old Kernel after a reset will now see a disposed kernel. Callers probably need a look. A test should check that the old kernel is disposed after ResetModule and after SetModule, and that Dispose releases the current kernel.